When the SNMPv3 privacy key in the INI file is 32 characters long with DES selected but contains characters that are not hexadecimal, parsing fails with an unhandled exception. A bad key should instead be reported the same way as other malformed keys, so the user gets a normal invalid-key-definition error naming the offending setting.

Today, when Snmpv3PriProtocol is Des and Snmpv3PriKey has length 32, the code walks the key two characters at a time and calls Convert.ToInt32(key, 16) on each pair to fill a 16-byte array, of which the first 8 bytes are later checked for weak DES keys. The comment even admits that a non-hex character makes Convert.ToInt32 throw a FormatException. Nothing catches it, so one typo in the config takes the parse down instead of producing a parse result. Earlier in the same method a bad key already sets errorItem to "snmpv3.pri_key=" plus the key and returns SyntaxErrorInvalidKeyDefinition, and I want the non-hex case to do exactly that.

I'll wrap the per-pair conversion in a try/catch filtered to FormatException and ArgumentException. Convert.ToInt32 with base 16 can probably also throw ArgumentException for some odd inputs, such as a leading minus sign. A filtered catch keeps unrelated exceptions visible, unlike a blanket catch. Validating the whole string up front with a regex would also work, but a local catch keeps the existing loop and gives the same error path. Tests should feed a 32-character DES key with a non-hex pair and expect SyntaxErrorInvalidKeyDefinition with the matching errorItem, and a valid hex key should still parse as before.